In the Arabic item list cell template, the three labels beside the product image are named `from`, `skucode` and `model`. These names don't match what the labels show: the product name, the item code and the price. This makes the layout code hard to follow and easy to break when editing. Rename them so each name says what the label displays. Nothing visible should change.

Inside the cell factory, a grid gets an image that spans three rows in column 0. Three labels are then stacked in column 2, in rows 0, 1 and 2. The first binds its text to "itemmodel.product_name_ar". The comment says the code and price come from fields on the item itself, so the second and third labels hold those. Yet the variables are called `from`, `skucode` and `model`. `from` reads like a leftover from a message or sender template, and `model` is easy to confuse with the `itemmodel` binding path. The mismatch is only in naming, so the fix is a rename to `nameLabel`, `codeLabel` and `priceLabel`. The pattern is role plus "Label", so the column-2 stack reads in order.

These are locals inside the factory lambda, so each rename only has to cover its declaration and its uses: the `SetBinding` call and the `grid.Children.Add` calls. No other member needs touching. Binding paths, grid positions, row span and the returned `ViewCell` stay exactly as they are. There is no behavior to test. A build plus a quick look at the list, checking that name, code and price still appear in order, is enough.